The import tool maps old-site file URLs with a year/month path to a fixed network share that is written into the code. Anyone whose files sit on a different machine or share cannot use it without a rebuild. The share root should be configurable in the app settings.

Right now the mapping loop looks for a four-digit segment between 2020 and 2030, followed by a two-digit month from 1 to 12. On a match it returns a UNC path. That path is built from a hard-coded share prefix, then the year, the month and the file segment. The prefix names one specific server, so the import only works where that exact share is reachable. The rest of the import settings, such as ImportResourceRoot and ImportLocalWorkDir, already live in AppSettings, so the natural fix is to move this root there too. I'll read it through SettingsHelper.Current instead of adding a constant or a method parameter.

I'll add an ImportShareRoot property to AppSettings with a default pointing at a local share. I'll call TrimEnd('\\') on it before joining, because a user may type a trailing backslash and that would produce doubled separators. The segment-matching rules stay as they are, and I'll update the comment so it no longer says the root is fixed. A test should cover three cases: "x/2023/05/pack.zip" maps under the configured root, a root ending in a backslash yields single separators, and "x/2023/5/pack.zip" still returns null. I should probably also check whether the settings UI needs a field for this.